In the VROA test view model, every change on the signal channel appears to be handled twice, because the view model attaches its own handler on top of the one the shared audiometry base already attaches. This can double state updates such as the presented-signal field. Each channel change should be handled exactly once.

While activating, this view model subscribes `OnMainChannelPropertyChanged` to `SignalChannel.PropertyChanged`. On deactivate, when `m_audiometer` is not null, it unsubscribes that handler and also `OnMaskingChannelPropertyChanged` from the masking channel. The shared base view model already makes the `SignalChannel` subscription during its own activation and, in deactivation, removes it along with the masking one (the masking one only when `HaveMaskingChannel`). So the same handler is probably attached twice. Also, this class's masking unsubscribe can strip the base's handler before the base expects to remove it. The sibling VROA view model has the same duplication, and it goes too.

I will let the base own the whole subscribe and unsubscribe cycle and drop both pieces here, not guard against double subscription locally. Two owners of one event lifetime is the root problem. I still need to check that this activation path really runs the base activation, so the handler is not lost altogether. A test should raise one channel property change and assert the handler reacts once. It should also check that after deactivate no handler remains.